The sales-analysis module no longer builds against the iTextSharp and ZXing packages the project is moving to. Their API has changed: the upper-case static members such as the black base colour, the newline chunk and the PDF version name are now Pascal-case. Images can no longer be created straight from a System.Drawing bitmap with a background colour, and the ZXing writer's interface type no longer fits our QR code code. Receipt printouts, QR codes and the PDF reports must compile and look the same as before: black Cp1250 fonts, line breaks after each receipt line, and embedded bitmaps.

This file builds receipt text with rendered bitmaps in two places. When `wydrukTekstu` returns a bitmap in `dummy`, the code turns it into an iTextSharp image with `Image.GetInstance(dummy, BaseColor.WHITE)`. Elsewhere it sets up six Cp1250 fonts in `BaseColor.BLACK` and ends each phrase with `Chunk.NEWLINE`. In `qrBitmap` it declares the ZXing writer as `IBarcodeWriter`. Every one of these relies on API shapes that the new library builds do not have, so the file fails to compile. The same problem probably runs through the other report files, which use `BaseColor.BLACK`, `Chunk.NEWLINE` and `PdfName.VERSION` in their own PDF code.

Most of the fix is renaming: `BaseColor.Black`, `Chunk.Newline`, and `PdfName.Version` in the other files. The font arguments stay the same: family, "Cp1250", embedding on, sizes of 14, 9, 12.1, 9.9 and 15.15, and style 1 or 0. So the output should not change. I am not tempted to build colours by hand with RGB values. The named constant is clearer and is what the rest of the project will use.

The image conversion is the real problem. The overload that took a `System.Drawing.Image` together with a colour for transparent pixels is gone. I could inline a MemoryStream save at both call sites, but that repeats the same logic. Instead I am putting it in one small compatibility helper, `iTextZgodnosc.png`, which encodes the bitmap as PNG bytes. Those bytes go to the byte-array `GetInstance`. PNG is lossless, so text rendered into the bitmap stays sharp, which JPEG would not guarantee. One behaviour changes at the edges. The old call replaced transparent pixels with white, while PNG keeps the alpha channel. On a white page this should look the same, but it is worth checking whether `wydrukTekstu` ever produces transparency. In the first call site, `pdfBitmap` is built, yet the drawing still uses `graphics.DrawImage(dummy, …)`. I am leaving that path as it is. I only keep the conversion compiling, and the unused value can be cleaned up separately.

In `qrBitmap`, the new ZXing binding probably exposes `BarcodeWriter` through an interface that is either generic or returns a different result type. Declaring the variable as `IBarcodeWriter` then either fails to compile or loses the `Bitmap` return type. Switching to `var` keeps the concrete writer, so `Write` still returns a `Bitmap` and callers do not change. The QR options and the comment about having no quiet zone stay as they are.

Beyond this file, the other PDF report files need the same renames. Some of them also qualify `Font.BOLD` as `iTextSharp.text.Font.BOLD` to avoid a clash with `System.Drawing.Font`. Stale `using` directives for namespaces that no longer resolve also need removing. I still need to look across the project for any remaining calls to the old `GetInstance(Image, BaseColor)` overload, so they can use the helper too.

A test should build a receipt PDF from text that includes a line rendered as a bitmap. It should check that the image is embedded with the bitmap's pixel width and height. It should also check that the text runs use black embedded Cp1250 fonts and that each receipt line ends with a line break. A second check should call `qrBitmap` and decode the result back to the input string. That confirms the writer still produces a valid QR `Bitmap`.